Under Mono, user settings that the application never reads during a run are written back empty when the settings are saved. The next start then loses them, for example the saved update URL. Settings should survive a save unchanged, whether or not they were touched in that run.

The test in MainTests currently sets Settings.Default.UpdateURL to a missing no-feed.xml in the temp dir and calls Save before it launches the program under mono. That probably served to keep the launched process away from a real update feed. The underlying issue is in the settings class. Mono's Save writes every property, and a property that was never read comes out as an empty value. So a run that never touches a setting wipes it. I plan to override Save in the settings class so it first reads each entry of Properties and assigns it back to itself, which loads it, and then calls base.Save.

Because of that, the test's own save of UpdateURL into the user config stops being something this launch test should do. It also leaves persistent state behind, so I drop those two lines. The test still sets up the files, the policy key and the registry command key. What still needs pinning down is that a value saved once survives a later Save in a run that never read it.